The Excel export in this form does not build. Wherever the import/export tax rate (TS_XNK), the VAT rate (TS_VAT) or the surcharge rate (TL_PHU_THU) is written to a sheet, the code calls CatSo0 as if it were a method on the string. That call does not resolve, so the whole project fails to compile. I want the form to build again, with both report layouts writing these three rates through the existing CatSo0 helper in clsAll, so the printed rates keep their trimmed format.

The export loop fills two kinds of sheet. One is sheetDN, with rates in columns F, U and AE. The other is sheet, with rates in columns K, Z and AI. In each layout it reads TS_XNK, TS_VAT and TL_PHU_THU from grdListData, converts each cell value to a string and passes it through CatSo0 before assigning it to Value2. The name suggests CatSo0 cuts unneeded zeros so a rate prints cleanly, though I haven't confirmed exactly what it does. The other columns, such as TRIGIA_TT, TRIGIA_KB and PHU_THU, are written as plain ToString() values and don't go through it.

The problem is how the helper is called. All six call sites use extension-method syntax, Value.ToString().CatSo0(). Calls written that way only bind if CatSo0 is declared as an extension on string in a static class that is in scope, and the project supports extension methods. The helper we rely on is clsAll.CatSo0, which takes a string. Since the extension-style calls don't resolve, it is probably an ordinary static method, or something else keeps it from acting as an extension. I'd rather confirm the exact compiler error, but either way the direct static call binds unambiguously.

There are two ways to fix this. I could make CatSo0 a real extension method by adding `this` to its parameter and making sure its class is static and its namespace imported. That means touching clsAll, and if clsAll isn't a static class it would need restructuring or a new wrapper class. The other way is to call clsAll.CatSo0(...) directly at the six sites. That keeps the fix inside this form, leaves the helper's declaration alone, and matches how a shared utility class like this is probably used elsewhere. I'll call it directly.

The behaviour should stay exactly the same. The argument is still grdListData.Rows[i].Cells[...].Value.ToString(), and CatSo0's result still goes into the same cell. A null cell value still throws at ToString() before the helper runs, just as before. The PHU_THU reset to "0" in the second layout runs before the TL_PHU_THU write, and I'm not changing that order. I'm also not touching the mtxnk and mtvat exemption branches or the running totals such as TienThuKhac and TriGiaKB_THang.

All six sites need the same edit: TS_XNK, TS_VAT and TL_PHU_THU in both the sheetDN branch and the sheet branch. Missing one would leave the file unbuildable. No other file should need changes, as long as clsAll.CatSo0 is accessible from this namespace. I still need to check that it is public or internal and static, and that clsAll resolves here without a qualifier.

For testing, the first check is that the project builds. After that, I'd export a grid containing typical rate values, such as whole numbers and values with trailing decimal zeros, in both layouts. The F/U/AE and K/Z/AI cells should show the same trimmed text that clsAll.CatSo0 returns for those inputs when called directly. A row with an exemption flag set should still follow the fInLyDoMienThue branch unchanged.